On the ball select screen, the ball the player has just picked is not kept when they go on to the gacha, online battle or tournament screen. The choice should stick whichever of those screens they move to, so they do not have to pick again or play with the wrong ball.

Right now MoveSceneGachaCheck, MoveSceneOnlineBattleCheck and MoveSceneTournamentCheck each just call their matching MoveScene method and leave. The current pick appears to live in ballNoBuf, and SetSelectNo is probably what commits it as the selected number. Nothing on these three paths calls it, so the buffered choice is probably dropped and the next scene sees whatever was committed before. I still need to check what SetSelectNo does and where ballNoBuf is set.

I'll call SetSelectNo(ballNoBuf) at the top of each Check method, before the transition. That catches every way into these three scenes. Putting it inside the MoveScene methods could do the same, but they may be reached from somewhere that should not commit. I also need to make sure ballNoBuf always holds a valid value even when the player never changes the pick. A test should pick a ball, go to each of the three scenes, and see that scene get the same ball number.